The previous-prices lookup for a stock/customer pair in the waybill pricing repository no longer matches the name and parameter order that the repository interface and its callers expect, so the build breaks. Align the method so the project compiles again and callers get the same price history as before.

The partial class IrsaliyeFiyatlamaRepository implements IIrsaliyeFiyatlamaRepository. Its previous-prices method is currently called GetOncekiFiyatlarByStokCariAsync and takes temsilciKodu before tamErisim, with baslangic last. Sibling partials are being brought into line with the interface in the same way. DetayAsync becomes GetKagitFiyatDegisimAsync with a new parameter list, and RevizyonListeleriAsync becomes static. That tells me the interface probably declares GetOncekiFiyatlarAsync(cariKod, stokKod, baslangic, tamErisim, temsilciKodu, aktifSeri, aktifSira, aktifTarih, srmrkKodu). I rename the method and reorder its signature to match that, rather than adding an adapter overload, which would only hide the mismatch.

The body already trims cariKod and stokKod and uses the parameters by name, so it should need no edits. The risk is at the call sites. temsilciKodu, baslangic and srmrkKodu change positions, and the DateTime/string pair cannot silently swap. But a call that passes arguments by position could still land on the wrong parameter, so every caller needs a look, and named arguments help. A test should confirm that a temsilci-restricted call, with tamErisim false, still filters by representative and respects baslangic.